The deflater and inflater pools in the compression factory are shared static stacks with no synchronization. When several threads compress or decompress at once, their pushes and pops can race. That can corrupt the stack's internal state, lose pooled instances, or hand the same instance to two callers. Concurrent use of the factory needs to behave correctly.

Today `theDeflaters` and `theInflaters` are plain `Stack<T>` fields, and the doc comment says outright that they have no locking. The compress and decompress paths call `Pop` inside a try. An empty stack throws `InvalidOperationException`, which they catch to create a fresh instance. In the finally block they `Push` the client back, so the pool grows to peak concurrent use. `Stack<T>` is not thread-safe. Two threads popping together can get the same deflater, and two threads pushing together can drop one or corrupt the array.

The smallest fix is to take a lock on each stack object around each single `Pop` and `Push`. That keeps the existing control flow, including the empty-pool exception path, because the exception still propagates out of the lock into the same catch. The actual compression stays outside any lock, so callers don't serialize on it. `ConcurrentStack` with `TryPop` would be cleaner, but it means changing the field types and the empty-pool handling. I'll keep the change narrow and update the comment to describe the locking.

A test should run many parallel compress and decompress round trips and check that every output is correct and that nothing throws.